Message handling in the finance component gets account data with a bare bank code like "088" or "88", and there is no easy way to show the bank's name to people reading it. There is also no quick check that a field holds only digits. A readable bank name and a simple digits-only check are wanted, so that message contents are easier to validate and display.

This helper class already has formatting utilities: a date formatter that inserts separators into an eight-character date, and DelAllButNumber, which strips non-digits. The digits-only check can reuse that. A string is numeric-only when it is non-empty and stripping non-digits leaves it unchanged. That way null and empty give false rather than true, and I don't need a separate regex or char loop. A leading sign or a decimal point counts as non-numeric, which is fine for codes and account numbers.

For bank names, a static two-column string table keyed by three-digit codes is enough. A lookup function pads the input with leading zeros to three characters, so "88" and "088" both match, and a null input is treated as empty. An unknown code comes back unchanged, so display never loses information. Input longer than three characters never matches. Tests should pin down "88" and "088" giving the same name, an unknown code coming back as given, and null or empty failing the numeric check. Callers that display bank codes probably need updating.